The default document series setup can be run more than once, for example on every start-up. It must never leave a duplicate series behind. We need a guarantee that a second run adds nothing, and that the single default series keeps its expected name and starting number.

PDS_SeriaDokumentow.UtworzDomyslne takes no session, so it probably opens its own session on the program's data layer and commits there. That is likely through the session helpers, Sesja.Narzedzia and NowaSesja, which fall back to XpoDefault.DataLayer. If the check on whether the table is empty is ever dropped or weakened, each start-up would add another "SER" row. Numbering then becomes ambiguous, because the number is built from the series pattern and KolejnyNumer. I want a regression test inside the existing NaSesji harness rather than another runtime guard.

The test calls UtworzDomyslne twice in a row. It then reads the series back with GenerujListe through a new Session on sesja.DataLayer. A fresh session matters because it shows what was actually stored, not objects cached in the test's own session. The test should pin down exactly one row, Seria equal to "SER" and KolejnyNumer equal to 10000000.